The restore wizard keeps its shared state under names that have nothing to do with what it holds. The start of the chosen restore range is stored as a "deadline". Its end is a "modified date". The "up to now" choice is an "auto-run" flag. The two snapshot file paths are a task name and a task description, and the lists of changes and summary lines are "selected", "excluded" and "pending" items. Reading or testing the date-range and restore pages means translating every name in your head. The state should be named for its meaning, with no change in behaviour.

Today the date-range page, when the user moves on, handles the range like this. It cuts the chosen start to local midnight and stores it in UTC through SetDeadlineDate. If "to now" is chosen, it stores the current UTC time through SetModifiedDate. Otherwise it stores the end day widened to 23:59:59 local, converted to UTC. Whether the range runs to now goes through SetIsAutoRun, both in the commit handler and in OnToDateCheckedChanged, which stores the negation of the "to date" button's state. The restore page then filters snapshots between those two times. It builds one snapshot path into "task name" and the other into "task description". None of these names describe the data, and that is the whole problem.

I am renaming the fields and accessor pairs in WizardForm to fromTime/toTime, isUpToNow, isToSnapshotMissing, snapshotTimes, fromSnapshotPath/toSnapshotPath, changeList, changesToRollBack and summaryLines, and restoreSource for the navigation state. I keep the existing Get/Set method style so the form stays consistent. I am not switching to properties, and I am not adding aliases beside the old names, since two names for one field would keep the confusion alive. Only a few of these, the time and up-to-now accessors, are called from the date-range page. The rest are used by the restore page, the tests and probably other pages, which all have to move together. A project-wide search for each old getter and setter is needed. Nearby comments that still speak of "deadline", "modified date" and "auto-run" probably need rewording too.

Nothing about the logic should move. The midnight and 23:59:59 bounds, the UTC conversion, the inclusive range filter and the warning condition all stay as they are. The same goes for the fact that "to now", checked from the start, is only captured in the commit handler. The wizard tests should be updated to the new names. They should keep pinning the same values: the end time one hour after the first snapshot, each snapshot path ending in the expected file name, and exactly one summary line for the restored object.